The Faraday Spur fix has two problems. First, turning off the global Enable Mod switch mid-run leaves the Spur tagged as Utility and dropping from the utility chest table. Only its own fix switch restores the vanilla Damage tag, so the item keeps modded behaviour while the mod claims to be off. Second, the configured base discharge distance is not the radius a single fully charged Spur reaches. The start size carries an extra vanilla stack amount, so one Spur overshoots and the numbers users set do not match what they get. Both should behave as configured.

Today the category logic picks the new tag from FixEnabled.Value alone, and the item only subscribes its category handler to FixEnabled and the category setting. The removal callback just unsubscribes. So when the fix is unapplied for another reason, the global Enable Mod going false, nothing rewrites the tags array on the shared ItemDef and Utility stays. I want the tag choice to use Enabled, which I take to mean both switches are on. I also want the removal callback to call ApplyItemCategory after unsubscribing, so that at that point Enabled is false and the vanilla Damage tag goes back. Subscribing to the global switch directly inside this item would duplicate what the apply and unapply lifecycle already does, so I hook the undo path instead.

The distance issue is in ApplyBaseDistance. It writes auraRadiusStartSize as base minus the vanilla max base, plus the vanilla stack distance, plus the vanilla start size. That extra vanilla stack term puts the default start at 12.5 instead of 5. I drop it so the start is base − 32.3 + 5. A base of 40 then gives 12.7 and the default gives 5, matching vanilla. The first stack's distance then has to live in the GetRadius stack constant, which is patched separately. The tests expect the charge term as 27.3 plus stackDistance × (stack − 1), so that patch needs checking to make sure it agrees. I also fix the doc comment's worked number and the inline comment.

Edge cases: the global toggle flipping while FixEnabled stays on, and then flipping back. After re-enabling, the Spur should be in the utility table again. The disabled path still writes the vanilla 5 for the start size.

Tests should pin down several things. Toggling Enable Mod off during a run should give Damage tags and the damage chest table, and turning it back on should restore the utility table. With defaults, the start should be 5, one fully charged Spur should reach 32.3 and three should reach 47.3. With base 40 and stack 5, one Spur should reach 40, three should reach 50 and zero charge should give 12.7. With the fix off, three Spurs should reach 47.3. The plugin example output text should report the 47.3m discharge for three Spurs.